Two world map tests still drive the game by hand. One sends mouse messages straight to a GameObject, and the other reads sprite names through a helper. Much of the rest of the suite already speaks the shared command script through GameHarness. Both tests should use that script: click a map node, and check node state from the scene print. Then they read like the others and exercise the same path a scripted run does.

The level-launch test looks up "Level102" with GameObject.Find and sends OnMouseDown and OnMouseUp itself. It then steps 20 frames and asserts the world map is still loaded. The harness already has a "click" command, which the same test uses for "click Play". So I can write "click Level102" followed by "frames 18". I pick 18, not 20, because the click command probably advances its own frames. Keeping the check at about the same moment before the scene switch matters, so this count is worth confirming. The test must still see WorldMap, and then Game after 150 more steps.

The diamond test asserts sprite names through the Sprite helper. I'd rather check what the "print" command reports. I'll capture the log with GameHarness.CaptureLog, run "print", and assert the exact lines for _WORLD_MAP_MANAGER/Level101/Diamond showing [DiamondActivated] and Level102 showing [MapActivated]. That pins the hierarchy path, the two-space indent and the bracketed sprite name, so I need to check those against what print actually emits. The Sprite helper may end up unused and could go.